The X and Y axis combo boxes in this control fall out of sync with the axis items the caller manages. When an axis item is added after the template is applied, it does not show in the drop-down. Removing items or calling Clear also leaves stale entries in the list. The code comment even admits that items added later may not show until rebinding. Both combos should always reflect the current set of axis items, with no rebinding needed by callers.

In OnApplyTemplate, w_xAxisCombo and w_yAxisCombo have their ItemsSource bound to m_axisXDictionary.Values and m_axisYDictionary.Values. A dictionary's value collection raises no change notifications. The combos therefore show whatever was in the dictionaries when they first enumerated them. AddXAxisItem, AddYAxisItem, RemoveXAxisItem, RemoveYAXisItem and Clear all change the dictionaries, but none of them tells the combo's view anything. The existing comment admits this snapshot behaviour.

The lightest fix is to call Items.Refresh() on the matching combo after each of those changes. Clear needs to refresh both combos. Refresh makes the collection view enumerate its source again, so the dictionary and its id lookup can stay as they are. Switching to an ObservableCollection would give change notifications, but it would mean keeping a second structure alongside the keyed dictionary, or rewriting the lookups. That is more churn than the problem needs. I'll update the comment so it says these methods keep the view current.

Edge cases:
- The remove methods should refresh even when the id isn't present. That is harmless, and it keeps the code simple.
- These methods can probably be called before OnApplyTemplate has run. The w_ fields may be null then, so I need to check whether that ordering really happens.
- UpdateXAxisItem probably changes a Label in place. That needs a look too, to see whether it should refresh as well.

A test should add, remove and clear items after the template is applied, and check that each combo's Items count and contents match its dictionary every time.